When a prefix that was flagged as missing gets a colour assigned in the design tab, the warning styling on its expander is supposed to be cleared. Today this only works if the colour swatch sits directly in a WrapPanel inside an Expander. With any other layout it can crash or leave the warning in place. The expander's warning style should reset no matter how the swatch is nested.

In three places in `DesignTab`, the handler removes the name from `_MissingPrefixes` and then finds the expander by walking the visual tree. It takes `control.Parent as WrapPanel`, then `wrapPanel.Parent as Expander`. The comment says this hard-codes the layout. If the swatch is wrapped in a Border or another panel, or sits in a different container, the `as` cast returns null. The next dereference then throws a NullReferenceException. The event is probably set up while the expander is being built, so an `expander` variable appears to be in scope in each handler. I need to check that in all three places it refers to the expander that actually holds this swatch, and not a loop variable that has moved on by the time the closure runs.

Using the captured `expander` directly is better than writing a more tolerant tree walk. It does away with layout assumptions completely. The comment needs updating to match. A test should change the colour of a prefix that was flagged as missing and confirm two things. That exact expander's Foreground goes back to black and its FontWeight back to normal. This must hold even when the swatch is nested inside an extra container.